When the third animal is chosen (playerID 2), its support family does not follow it. The two support animals in the scene are always the first animal's pair. The follow code knows the animals by name and does not treat them as this player's family. The third animal's family should spawn and follow it like the other animals' families do, and a test should cover this case.

The scene builder always names the two support animals "SupportPlayerIbex1" and "SupportPlayerIbex2", whatever animal the player picked. SupportController identifies the animals by name: 1 and 2 belong to the first animal, 3 and 4 to the second, 5 and 6 to the third. So for playerID 2 the spawned pair never matches the pair SupportController expects, and they don't follow. I'll offset the name by 2 * UserPrefs.playerID + i, which gives 5 and 6 for the third animal. The tags "SupportPlayer1" and "SupportPlayer2" stay as they are, because other code probably looks the animals up by tag. I'll also update the comment to explain the numbering.

For the test, I set playerID to 2 and set supportAnimal1 and supportAnimal2 as if they had been fed in an earlier game, then save and start play. The test checks that "SupportPlayerIbex5" exists. It then pushes the stick, waits two seconds, and asserts that both tagged support animals are within 4 units of the player.